A blank CFOP should show up as an error in dtErros, as it already does for the main CT-e 4.00 path. Today this is not checked for the CT-e OS 4.00 generator or the legacy CT-e 2.00 generator. Probably because of a backslash in the schema path, validation may not be reliably finding its XSD on every platform. Both paths need coverage so a broken schema check does not go unnoticed.

An existing test confirms that a missing CFOP reaches dtErros through schema validation for the standard CT-e. The same guarantee is untested for GeraXMLConhecimento400_servico (CT-e OS) and for GeraXMLConhecimento when cbVersaoCte is at index 0 (the 2.00 generator). In one validation routine, the XSD path is built by joining the base directory, folder and file name with a backslash. That probably breaks lookup of the schema on systems that don't treat a backslash as a separator. I'll switch that join to a forward slash, which Windows also accepts. I still need to check whether other ValidarXML calls build their paths the same way.

I'll write one test that covers both generators, reusing Preencher. For CT-e OS I fill with "67 - CT-e OS", set the PIS, Cofins, IR, INSS and CSLL fields to "0", and clear dtNotas. Clearing those probably keeps the generator from failing on unrelated input first. CFOP is blanked before dtNotas is cleared, and each generator runs with true. The test checks that some dtErros row mentions "CFOP".